Converting an audio file between embedded and external in an annotation breaks when the file name is stored relative to the annotation. The existence checks look in the current working directory instead. Import, link and remove should resolve the name against the annotation's folder so they work no matter where the app runs from.

Today the import-to-ANT path, the embed-to-external path and RemoveAudioFile all pass audioFile.FileName straight to File.Exists or use it as the source file. When FileName is relative, such as "voice.wav" beside a.ant, .NET resolves it against the process working directory. The check fails with "External file doesn't exists", or removal targets the wrong file. The fix is to resolve the name before using it. For the import case I use AudioFileToPath, since that is the existing way to turn an audio object into a path. In the other two places I combine GetAnnotationFileFolder() with FileName through Utils.GetAbsolutePath. Absolute names should probably pass through unchanged, but I still need to check that GetAbsolutePath does this.

A test should save an annotation, embed a WAV and capture the embedded path via AudioFileToPath. It should then call AudioEmbedToExternal and assert two things: the file becomes External, and the embedded copy is deleted. That pins down that the existence check now succeeds regardless of the working directory. The rest of RemoveAudioFile uses sourceFile, and I still need to check it against the resolved path.